The drag-and-drop value class keeps two private flags named returnOnDragRelease2 and destroyOnDragRelease2, and a local vector in its smooth-move code named movement2. The "2" suffix says nothing about what they hold. These flags sit right next to the public returnOnDragRelease and destroyOnDragRelease settings, so a reader can easily confuse the two. The names should say what each thing does: the flags hold a return or destroy that has been requested but not yet carried out, and the vector is one step of smooth movement. Behaviour must stay exactly as it is.

Today the drag-release handling checks returnOnDragRelease2 and destroyOnDragRelease2 first. If the return flag is set and the object is neither overridden nor in a container, it sets AutoMoveToPosition to savedPosition and clears the flag. If the destroy flag is set, it also needs hasBeenDraggedAtLeastOnce; when that holds, it destroys the game object, clears the flag and logs "Removed". Only after these checks does it copy the public returnOnDragRelease and destroyOnDragRelease into the "2" flags. So the second set of flags is a one-frame-delayed copy of the requested action. The comment above the destroy check already says so, but it calls them "the second flags", which only makes sense if you know the naming.

I'll rename them pendingReturn and pendingDestroy, since they mark an action that is queued for a later pass. I'll also change the comment to say "pending flags" so it still matches. BlockDestroyOnDragRelease clears both destroyOnDragRelease and the delayed destroy flag in one assignment, so it has to use the new name. In the smooth-move branch, movement2 is the step computed from SmoothMoveToPosition and the two smoothing factors. It becomes smoothMovement, both where it is added to transform.position and in the nested checks that stop smoothMovingActive once both components fall inside ±0.001.

I'll rename rather than merge the pending flags into the public ones. Merging would remove the one-frame delay that the comment describes, and that would change when destruction happens. The fields are private, so nothing outside the class should refer to them. Even so, it's worth a quick search of the project for the old names, in case anything reaches them by string. The same renaming is happening in the other scripts in this pass, such as the ring feedback, the scroll pad, the skinning code and the two question scripts, so this class follows that pattern.

Since nothing should change in behaviour, a test would pin down the existing timing. After a drag release with destroyOnDragRelease set, the object should still exist for one pass and then be destroyed on the next, as long as it is not in a container and has been dragged at least once. Calling BlockDestroyOnDragRelease in between should stop the destroy. A return request should send the object back to savedPosition. Smooth movement should stop once both step components are inside the threshold.